On Mono, when the client has to launch VXelements itself, the first remoting call right after the wait ends sometimes fails with a refused connection. That makes a fresh start unreliable. Connecting should work every time the host is started by the client, without the user retrying or launching VXelements by hand first.

Today the code checks whether the VXelements process is running, and if it is not, it starts it and blocks on the "VXelementsApiClient_WaitHandle" event. Then it builds the proxy with Activator.GetObject on the ipc channel and immediately reads ExecutingApiVersion to compare API versions. Under Mono the IPC port appears as soon as the host binds it, a few milliseconds before it actually listens. A call made in that gap raises a RemotingException, so the version check throws on a cold start.

I'll keep the result of the "not running" test in a local, vbStarted, and only when we launched the host and Type.GetType("Mono.Runtime") is non-null, poll ExecutingApiVersion. I retry every 10 ms on RemotingException until it answers or vS.HasExited. That leaves .NET and the already-running case untouched. I'm not adding a blind sleep, which would be either too long or too short. If the host dies, the loop ends and the version check surfaces the error as before. The other client entry point in VXelementsApi needs the same loop, keyed on WaitHandle and _VXelementsProcess. A test should start the host under Mono repeatedly and confirm the first version read succeeds.